The menu click handler in MyEventHandler is hard to follow because its fields have vague names. A Ray is called `sample`. The two Animation references are `animcomponent` and `animecomponent2`, which say nothing about which animation is which, and one looks misspelled. Rename them so the code states its intent, with no change in behaviour. MoreGames has the same pattern and should read the same way.

Right now `Start` caches two Animation components. One comes from `GetComponentInParent<Animation>()` and plays "finalMainMenuAnimation". The other sits on the object tagged "GameController" and plays "sceneFadeOut". `Update` builds a ray from the mouse position into `sample` and raycasts with it. The `slider` coroutine plays the menu animation, waits a second, plays the fade, waits again, and then loads "Level Selection". The names `animcomponent` and `animecomponent2` hide that split. A reader has to trace `Start` to learn which one is the fade. `sample` also hides that the value is simply a ray.

I'll rename them to `ray`, `menuAnimation` and `fadeAnimation`. I'm keeping the rename purely local rather than also restructuring, for example by merging this class with MoreGames, even though the two look nearly identical. Keeping it mechanical means behaviour cannot change. MoreGames gets the same names so the two stay parallel. All of these are private fields, so no serialized inspector values or outside references should depend on them, though a quick project search is still worth doing. Nothing here adds testable behaviour. A check should only confirm that clicking still plays both animations in order and then loads the level.